Containers from our own mod domains should open with their translated title, such as "Warden's chest", not the raw string the server sends. Vanilla containers like game:chest must keep the server-sent title. Nothing guards this today, so a regression would go unnoticed.

When a typed container gets server packet 5000, its dialog title comes from the payload. The payload here is probably a string, then the title string, then an int. For a block in one of our domains, such as cyterexvaults:vault, the title should come from the container's dialogTitleLangCode, translated through the lang files. For game:chest it should stay the raw received title. I still need to confirm how the client path decides this, and that the brinevan:wardenchest-title entry resolves to "Warden's chest". The lang code's domain (brinevan) differs from the block's domain (cyterexvaults), so the check must key on the block code's domain, not the lang code's.

I'll add a client-side test rather than test a helper in isolation. It builds a bare BlockEntityGenericTypedContainer with a given Block code, feeds a hand-written 5000 packet to OnReceivedServerPacket, and reads ReceivedDialogTitle. That exercises the real receive path. It should pin both sides: the translated title for our domain, and the untouched "chestcontents" for the game domain.